The admission cleanup method stores a return value from DeleteUnusedRecordings that it never reads, and it then reuses that variable for the event-deletion count. A nearby loop also keeps a temporary id it does not need. I want these small redundancies tidied up without changing behaviour, so the code reads more clearly and the analyzer stops warning about them.

In the admission cleanup, DeleteUnusedRecordings() runs first because the database constraint keeps an admission alive while any recording refers to it. Its result goes into retVal, but nothing reads that value. retVal is then overwritten with command.ExecuteNonQuery() and returned. That first assignment is dead, and the variable serves no purpose. So I call DeleteUnusedRecordings() as a plain statement, keeping the call and its order, and return ExecuteNonQuery() directly. Behaviour stays the same: the method still returns the affected-row count of the final delete, and the finally block still runs. I considered adding the recording count to the return value, but that would change what callers see, so I don't.

In the loop that fills mdMeasurementsWithdeletedPoints, the local id only passes reader.GetInt32(0) straight into Add, so I inline it. The loop bound (counter < maxDeleteCount), the reader.Read() check and reader.Close() stay as they are. No other code needs to change. Existing tests should still pass, and a check that the method returns the event-delete row count would cover this.